The object tests do not cover two things users run into. When several objects are picked and a scale value is typed, the tests never check what each object ends up with or what size its gizmo reports. After undo hides an object, nothing checks that the scene's object tree drops its row. The tree window now has its own tests, so the object tests should confirm that the tree stays in step with the object list after undo. The file's helpers have also drifted: they carry parameters and an import that nothing uses. These should be trimmed.

The scale test selects a single cube, types 3 into `om.scaleX`, and checks both `localScale.x` and `GizmoSelect.dimActuel.x`. It then turns on proportional scaling, types 2 into Y, and expects (6, 2, 2) with the X field reading "6.00". Multi-selection is never exercised, so the rule for typing a factor with several picks has no test. That rule is that they all take the first pick's factor while each gizmo keeps showing its own size. I want to pin it down inside the existing scale test.

I will add a second cube `b` with `Ajouter(s, "Cube", 2)`, click `a`, Ctrl-click `b`, and type 6 into scaleX. Then I will assert that `b`'s `dimActuel.x` is 2. That value is its own displayed size, not a copy of `a`'s numbers. After that I must click `a` alone again before the proportional part. Otherwise that step would act on both objects. `a` now carries an X of 6 from the multi-pick entry, so the proportional expectation becomes (12, 2, 2) and the X field "12.00". The change in those numbers is the real check that the multi-pick entry landed on `a` as well.

In the undo test, Ctrl+Z already leaves `b` inactive and `listeObjets` holding only `a`. The object list and the tree window are kept separately, though, and a stale row in `s.treeViewObjets` would go unnoticed. I will add an assertion that the tree has exactly one top-level node. The tree-specific behaviour (icons, grouping, deletes from either list) belongs in its own test class. Here I only check that undo keeps the two in agreement, next to the existing zero-exception check.

The cleanup is small. `Fixture` takes an `x` offset, and nothing seems to need it now, so the position becomes a fixed (0, 3, 0). I also drop the `indiceXmat`/`indiceYmat` initialisers and keep just the profile, name, address and universe. `Cliquer` takes `params GameObject[]`, but the callers click one object at a time, so it becomes a one-argument method. The `UnityEngine.UI` import appears unused and goes. I still need to compile and make sure no remaining caller passes more than one object to `Cliquer` or an `x` to `Fixture`.